If the server window is closed while its first session refresh is still running, the refresh timer starts anyway once that refresh completes. The window then keeps querying the bridge every tick after it is gone. A closed window should never start polling.

Right now the Loaded handler awaits RefreshAsync and then calls _timer.Start() without any check. The Closed handler stops the timer, but if Closed fires during that await, the stop comes first. Then the continuation starts a timer that nothing will stop. Ticks keep hitting the SessionBridgeClient for a window that no longer exists. The cause is simply ordering: stopping in Closed only helps if the timer is already running.

I'll keep a _closed flag that the Closed handler sets along with stopping the timer, and start the timer after the await only while the flag is false. Both handlers run on the dispatcher, so a plain bool is enough. Unhooking or disposing the timer would not cover the start that comes later. A test should close the window while the first refresh is pending, then check that the timer is not enabled and that no further bridge calls happen.